The display list keeps its header as row 0 of the data itself, but the Update and No columns only accept whole numbers. Header or blank text cannot sit in those cells the way it does in the text columns, so the list cannot be built reliably. Every column should accept the header row's content.

Right now dtbDisplayList gives Col1 to Col3 a System.String type, but sets Update and No to System.Int32. The code treats row 0 as a header row that lives in the data, takes part in styling as grid row 0 and counts toward the 30-row minimum. That means whatever goes into row 0 has to fit each column's type. A caption or empty string in Update or No probably fails to convert. I could special-case row 0 or move the header out of the data. But the design deliberately keeps the header in the data, so I will drop the explicit type from those two columns. A DataColumn with no DataType defaults to String, which matches the other columns.

As a result, Update and No now hold strings. Any code that casts row["Update"] or row["No"] to int, compares them numerically, or sorts on them still needs a look, and parsing may be required. Padding rows added to reach 30 must still be valid. A test should fill row 0 with header text in every column, then check that the table builds, that data rows keep their Update and No values, and that the minimum row count still holds.